Three problems in the ASE SQL builder. Renaming a scheduled job, a schedule or a job template produces a new name in the wrong form, because it is quoted as an identifier and then placed inside a string literal. A name with a single quote should be passed as text with the quote doubled. Creating a login with a non-default profile throws away everything built earlier in the same batch, not just the login statement. "create or replace default" is only emitted when the server is exactly 16.0. It should apply to 16 and every later version.

The three rename builders (RenameJobNameObject, RenameScheduleNameObject, RenameJobTemplateNameObject) all put the new name inside single quotes in an sp_modify* call. When NeedsQuoteInSql says the name needs quoting, they first run it through _scheme.Quote with the third argument true. That is identifier quoting, so the procedure probably gets delimiters as part of the name it stores. What the literal actually needs is every single quote doubled so the string stays well formed. I will replace the Quote call with newName.Replace("'", "''") and keep the NeedsQuoteInSql check around it. That way each rename stays in its current shape and only the transform changes.

The login builder writes an sp_addlogin call and sometimes an @fullname part. When a profile other than "default" is given, it switches to "create login ... login profile". To discard the sp_addlogin text it calls _sb.Clear(), which also wipes whatever the caller built earlier on this builder. The existing comment even admits this and tells callers to work around it. Callers should not have to. I will record _sb.Length in a local just before the sp_addlogin AppendFormat and set _sb.Length back to that value instead of clearing. That cuts off exactly the text this method appended, including the optional fullname part, and nothing before it. Starting a fresh builder is one option the comment suggests, but it pushes the burden onto every caller.

For create default, the code compares _dbVersion to new DatabaseVersion("16.0") for equality. Any 16.x service pack or later release therefore loses "or replace" and a re-create fails. I will use _dbVersion.Major >= 16 instead. That needs DatabaseVersion to expose Major, which I still need to confirm. A check on Major also avoids depending on how the equality operator treats minor or patch parts. Versions below 16 still get a plain "create default".

Edge cases to keep in mind: a rename to a name with no quote characters must produce the same output as before whenever NeedsQuoteInSql returns false. In the login method, a call on an empty builder behaves as before, since start is zero. The version check must treat 15.7 as below the line and 16.0 and anything newer as above it. I also need to update the comments in both spots so they describe the new behaviour, not the old caveat.

Tests should cover these cases:
- a rename with a name like O'Brien produces @jname = 'O''Brien', with no bracket or double-quote delimiters
- a builder that already holds a statement, followed by a login with a custom profile, still has the earlier statement and only the create login line after it
- create default with replace set emits " or replace" for 16.0 and for a later 16.x version, and omits it for 15.7